The report-issue view model is hard to read. It refers to the device service through a local alias, IPhxDeviceService, which hides that the service is really the Phx42-specific interface. The exception-logging loop also uses a one-letter variable. The goal is code that names the real types directly and uses a descriptive variable, with no change in behaviour, so future readers are not misled.

Today the file aliases Cyvotro.Common.Devices.Services.IPhx42DeviceService as IPhxDeviceService. It uses that alias twice: for the device field, and for the cast from the "device" navigation parameter in OnNavigatedTo. The alias drops the "42", so it looks like a generic device service when it is not. I would rather import the namespace normally and write IPhx42DeviceService at both places. That is better than keeping the alias or renaming it to something else, because a plain import leaves nothing to keep in sync. The one check is that importing the whole namespace brings in no other type that clashes with a name already used in this file. That still needs a look at the build.

The loop that walks the InnerException chain holds the current exception in `b`. I am renaming it to `inner` so it matches the comment above it. The loop's condition, the order of Message then StackTrace, and the logging calls stay exactly the same. This is a pure refactor, so a test adds little here. Compiling, and opening the report-issue page with a device passed in, are enough to confirm the cast still resolves to the same interface.